The Mode2 response classes, including the configured-outputs response, refer to the command-type enum by a bare name that no longer resolves, so the command assembly does not build. The project needs to compile again, with every response still reporting the same command type, response type and error code.

The `Mode2ReqConfiguredOutputsResponse(List<UInt16>)` constructor passes `BGSeriesControlPanelCommandType.Mode2ReqConfiguredOutputsType`, `ResponseType.MoreDataFollows` and `NakErrorType.NoError` to its base. Then it stores the list and builds `m_outputsMask` through `BGSeriesControlPanelHelpers.ListToMask`. The enum is probably nested inside `BGSeriesControlPanelCommand`. These classes derive from `BGSeriesControlPanelResponse`, so that nested name is not in scope here and the bare reference fails.

I could add a `using static` or an alias in each file, or move the enum back to namespace level. Moving it would ripple through every caller. A per-file alias hides where the type lives. Writing `BGSeriesControlPanelCommand.BGSeriesControlPanelCommandType` in full is explicit and can be applied the same way across all the sibling Mode2 responses. While I touch those files, I also drop `using` directives for the Logging namespace where they appear unused.

A test should construct this response from a known list. It should then confirm that the command type, `MoreDataFollows`, `NoError` and the computed mask all come out as before.